The background (submit) entry points of the GAM API procedures hand their by-reference parameters back from the calling object's fields rather than from the instance they just set up and queued. Callers should get back the values held by that queued instance.

The submit method creates a fresh instance, objpgamapipro, and sets its AV8GAMPro and AV9GAMApiParm from aP0_GAMPro and aP2_GAMApiParm. It then calls initialize() and queues executePrivateCatch on the thread pool. After that it assigns the ref parameters from this.AV8GAMPro and this.AV9GAMApiParm. Those are fields on the calling object, which this path never fills. So the caller probably gets back whatever defaults those fields hold, not what was set up on the new instance. The fix is to read both values from objpgamapipro. The comment also needs to say that these values are read as the work is queued, not taken from the finished run.

The same wrong this-based copy-back appears in the sibling procedures for ProMnuOpt, ProMnu, Aud, ProEnv, UsrHisPwd and ProAct. I fix each one the same way, using that procedure's own field names, such as AV28, AV35 and AV8 in ProAct. A test should call the submit entry point with non-empty arguments and check that the ref parameters come back with the instance's values rather than empty.